The LC/RC value boxes on the settings window throw away Ctrl+C, Ctrl+V and Ctrl+X, so values cannot be copied between points or pasted in. Saving a screen capture to a location that cannot be opened, such as a folder that does not exist, does not give the usual file-write warning. It fails outright instead of letting the user pick another path or close the window. Both should work: the clipboard keys are accepted while letters are still refused, and an unwritable capture path brings up the standard write-error message. Tests should pin down both behaviours.

Today `NumericTextBox.OnKeyPress` sets `Handled` for every key except backspace and digits, unless the key is in `allowKeyChars`. The clipboard shortcuts arrive as the control characters `\u0003`, `\u0016` and `\u0018`, so they are dropped like any letter. On the capture side, the save code probably builds its `FileStream` before the `try`. A missing directory then throws from the constructor, outside the handler that shows `ErrorFileWriteError`, and the unconditional `Close()` afterwards assumes an opened stream. My plan is to let those three control characters through, open the stream inside the `try`, and close it only if it is not null. This test file has to prove both fixes.

For the key handling I don't want to rely on simulated keystrokes through a window. The existing settings test already runs inside `harness.When<SettingForm>`, so I fetch `lcrcAreaPoint1LcNumericTextBox` as a representative box. I call the protected `OnKeyPress` through `Harness.Call` with a fresh `KeyPressEventArgs` for each character and record `Handled`. The three clipboard characters must come back unhandled and `'a'` handled. The letter shows the filter is still active rather than switched off. I capture the results in a local array and assert after `SettingButton_Click`, next to the existing checks, so a failure reports cleanly instead of being thrown inside the callback.

For the capture test I reuse the dialog stub. After the monochrome save I point `WhenFileDialog` at a file under a `missing` subfolder of the temp folder. That directory is never created, so opening the file fails. I click save again and then `closeButton`; reaching the close confirms the window survived the error. The expected messages become two `ImageAcquireSuccess` followed by `ErrorFileWriteError`, which also pins the order. The byte comparisons for `colour.bmp` and `monochrome.bmp` stay unchanged, so the failed attempt is shown not to disturb the earlier files.